The nested RecordCollection wrapper under Rewired.Data's Records cannot work. It has no static setup tying it to its native class, no resolved handle for its native Items field, and no constructor that takes a native pointer. So Items cannot be read or written, and instances cannot be wrapped. It should behave like its sibling wrappers.

Right now RecordCollection only declares the Items property, whose getter works from the object's native base pointer plus a field offset. Nothing in the class resolves that field. Its native class pointer is never registered, and no constructor accepts an IntPtr, so the object pool cannot build a wrapper from a native object. I'll follow the pattern that EditorMapHolder is getting. A static constructor looks up the nested type "RecordCollection" under Records' native class pointer, runs il2cpp_runtime_class_init, and resolves the field "Items" into a private static readonly handle. A pointer constructor then forwards to the base class.

Doing this in the static constructor means the handle exists before any getter runs, which is what the comment on EditorMapHolder warns about. I'd rather not rely on a field declared in some other partial. The Items getter and setter still need a look to confirm they use this new field-pointer name. The lookup string must match the native member name exactly. A test should confirm that the class pointer and field handle are non-zero and that Items round-trips.